The time bomb window carries dead weight. It tries to pick a title and an analytics "type" from why the level is ending, but its only caller, the time bomb, always passes false for both flags, so only the bomb case ever shows. It also holds an unused background image field and repeats the same teardown that every dialog copies. Please trim it to what it actually does, without changing what the player sees or what gets reported.

Right now InitInfo(movesEnded, timeEnded) builds a reason string: "moves" if moves ended, else "time" if time ended, else "time_bomb". It uses that reason for the title key and for the "type" field of the _PreLoose event. The time bomb is the one caller, and it passes false twice, so in practice the title is always "time_bomb_ended_title" and the type is always "time_bomb". I'll use those constants directly. I'll keep the signature so the caller doesn't have to change, and say in the doc comment that both flags arrive false. The header comment loses its sentence about the flags naming a reason. The popupBG field is never used, and once it goes, the UnityEngine import has nothing left to serve, so both go. Price, the bought flag, pausing the task and blocking input all stay as they are.

The DestroyDialog override unsubscribes UpdateLocalization from GameEvents.OnLocanizationChanged, clears _instance, and then calls the base. The same block sits in Help, Alert, HighScores, LevelStart and the other dialogs, and I'm dropping it from all of them together. Before I do, I need to check that the Dialog base class, or whatever replaces this block, still unsubscribes the handler and lets the static instance be recreated. Otherwise a dialog that gets destroyed would keep a dead handler and a stale Instance. A test should check three things: the time bomb window shows the bomb title and logs type "time_bomb"; after the window is destroyed, a language change doesn't reach it; and its Instance can be rebuilt.